In the context text box, pressing Delete with a selection removes the selection and then one more character as well. The edit menu the box owns is also never released when the box is disposed. Delete should remove only what is expected, and the box should clean up its own menu.

The key handler in ContextTextBox sends Delete to editMenu.OnDeleteClick and then breaks out of the switch. Breaking probably lets the native control see the key as well. The menu handler deletes only the selection, and then the native Delete removes one more character after it. The fix is to return true after the handled delete so the key is consumed. When there is no selection, the menu handler would do nothing, so in that case I leave the key to the native control: I break before calling the handler when SelectionLength is zero. Otherwise a plain Delete would stop working.

Separately, Control.Dispose does not dispose the ContextMenuStrip, and editMenu belongs to this box. I override Dispose so it disposes editMenu when disposing is true, then call the base Dispose. Tests should check that Delete with a selection removes only the selection, and that Delete without a selection still removes the next character.